Importing billers and payments lets bad or duplicate rows through. If the same biller code appears twice in one biller file, both rows are marked ready and would both be imported. A payment row that fails to parse silently disappears from the grid, so the user never learns it was skipped. Payment duplicate detection can also confuse distinct rows whose code and references happen to join into the same text. Each of these rows should be visible and judged correctly before import.

The biller check compares each row with a non-empty code only against BillerRecordList, the billers already stored. Nothing remembers which codes earlier rows in the same file have claimed, so a second "4200" is marked ready, ticked for import and counted in valid again. I will keep a list of the codes accepted in this pass. A row is flagged with ErrBillerCodeExist and unticked if its code is stored or already in that list. The payment check already tracks seen keys the same way, in a list named bbr, so I copy that pattern rather than bring in a HashSet. The list is rebuilt on every call, so re-checking after an edit judges rows again in file order, and the first occurrence wins. Rows with an empty code stay untouched.

In the payment reader, the catch only logs the exception and drops the row. I will add a JompayPaymentImport carrying the next id and an "Invalid data at line {0}." status built from hdrcount. It stays unticked, so it cannot be imported, but it still shows in the grid. The duplicate key is built by joining BillerCode, RRN1 and RRN2 with no separator, so different field splits can produce the same string. A tab between fields prevents that, and a tab probably cannot appear inside a field of a tab-separated file. A test should load a biller file whose last row repeats an earlier new code, and check the statuses and Import flags for all three rows.